On machines whose locale uses a comma as the decimal separator (for example German), map positions are read wrong at startup. A value like "-392.83" is not taken as -392.83. Map coordinates should come out the same whatever the player's regional settings are.

In start_Scripts, each position entry is split into parts, and `getStrList[0]` and `getStrList[1]` go through `float.Parse` with no culture argument. That call uses the thread's current culture. In de-DE the period is not the decimal separator, so "-392.83" either throws or comes out badly wrong, and `myglobal.posList` gets bad Vector3s. The data is written with periods, so the fix is to parse it with `CultureInfo.InvariantCulture`. I prefer that to changing the process-wide CurrentCulture, which would also affect how the rest of the game formats text for the user.

The existing guards stay as they are. An empty part keeps its default `_x` or `_y`, and an entry with no comma still makes index 1 out of range. Other `float.Parse` or `ToString` calls on saved data probably have the same problem and still need a look. A test should set CurrentCulture to de-DE, load a title with known positions, and check that `posList[0]` comes out as -392.83 and -632.88.